On a fresh install, the more-apps icon can decide its cache is current even though nothing was ever downloaded or stored. It then tries to load local files that do not exist and shows nothing. It should download whenever no cached version has been saved.

In `Init`, `cacheUpToDate` is true when `GetCachedVersion()` equals the remote `MoreAppsIconVersion` and the fetch brought no new values. The old comment relies on a "0" default to force the first download. That breaks when the remote value is itself "0", or is empty if the fetch failed, and happens to equal whatever `GetCachedVersion()` returns for a missing entry. In that case the empty cache counts as up to date. I would rather not change the default sentinel, because any value could still collide. Instead I am adding a third condition, `PlayerPrefs.HasKey(m_PrefsKey)`, so the cache only counts when a version was actually stored. I am assuming `m_PrefsKey` is the key `GetCachedVersion` reads, which is worth confirming.

`MoreAppsIOS` and `CustomPushNotificationOpen` compute their `m_UseLocal` the same way, so they get the same guard. A test should clear PlayerPrefs and set the remote version to the default value. It should then check that a download happens rather than a local load, and that a second start with a stored version loads locally.